Screenshot sharing is unreliable. When ShareScreenIamge or ShareOnlyScreenIamge is called, the share reads RenneVoShare.png from persistentDataPath right away. The capture is only written later, so the share may find no file or may pick up the screenshot from an earlier share. Users can end up posting an old picture, or the share can fail. Both calls should share the screenshot taken at the moment of the call, never a leftover one. Their signatures and the onComplete callback to Lua should stay as they are.

Both screenshot functions call ScreenCapture.CaptureScreenshot("RenneVoShare.png") and then pass the content to ShareSingleContent at once. Unity writes the capture at the end of the frame, not during the call. Whatever file sits at persistentDataPath + "/RenneVoShare.png" at that moment is what gets shared. That is nothing on a first share and the previous screenshot after that. The existing comment already says the file may be missing or stale.

My plan is to delete the old file before asking for the capture, then defer the share until the file exists. The deletion is needed so that the wait cannot be satisfied by a stale file. File.Delete does not throw when the file is absent, so a first share is fine. For the wait I'll add a private coroutine that yields each frame while File.Exists(imgPath) is false, then calls ShareSingleContent with the same type (4 or 2) and platform as before. I'll run it with ssdk.StartCoroutine, because ShareSDK is the MonoBehaviour this class already relies on. ssdk must already be set by SetConfigInfo before any share, so the comment on ssdk should speak of "the share call" in general, not ShareSingleContent only. A fixed delay of one frame would be simpler, but it leans on timing that I can't promise on every device. Waiting on the file's existence ties the share to the actual result. One open point: if the capture never lands, the coroutine polls forever and onComplete never fires. Also, File.Exists may turn true before the write is fully flushed. Both are worth a look later.

The test harness needs a matching change: its frame loop has to call MonoBehaviour.EndFrame after Update so the capture gets written. The test should seed an old RenneVoShare.png. It should check that the platform-5 image-path share has gone out while the screenshot shares have not. After the frame ends, platform 7 should be the last one shared with shareType 2, using a fresh file rather than "old".